The custom popup placement callbacks in the TormeNex.Resources helper all name their single result `tOne`. The name says nothing about what the value is. One of them also wraps an argument in parentheses it does not need. This makes the callbacks harder to read and maintain than they should be. Please tidy these methods for readability. Each one must keep returning exactly the same placement (same point, same primary axis).

Each of the three placement callbacks builds one CustomPopupPlacement. Each uses PopupPrimaryAxis.Vertical and returns it inside a one-element array. The local is always called `tOne`, which is unclear. It reads like part of a numbering scheme, yet there is never a second placement. PopupPlacement_LeftEdgeAlignBottom also writes its Y offset as `(targetSize.Height + 2)`, with parentheses that do nothing. The other two methods compute their points without that extra wrapping.

I'm renaming the local to `placement` in all three methods so they read the same, and dropping the redundant parentheses. I considered removing the local entirely and returning the array directly. I'm keeping the local because it names the value and makes a breakpoint on the computed point easy. I'm also leaving the explanatory comment in PopupPlacement_RightEdgeAlignTop as it is. Its worked example (100-wide target, 40x20 popup gives (60, -26)) still matches the arithmetic.

No behaviour changes. The coordinates stay as they are: (-6, Height + 2), (Width − popupWidth, −6 − popupHeight) and (Width − popupWidth, Height + 6). The axes and the unused `offset` parameter stay the same too. The method names and signatures stay the same, so XAML or code that refers to these callbacks by name should be unaffected, though that is worth a quick search. A small test could call each method with fixed sizes and assert the returned point, the axis and that the array has one element. For example, the right-edge-top case should give (60, -26) for the sizes in its comment.